The step settings form does not yet handle the step-value grid or the high-protection ("高级保护") tab fully. The value-kind dropdown has to be filled with the kinds this grid supports. It should leave out kinds the system settings hide and kinds not valid for the current step type and device. When the form opens, the grid should show the step's existing values, with each row's value cell locked or editable according to its kind. In view-only mode the grid must not be editable. The code also needs a clear way to refer to the ATL protection tab and its panel.

Right now the form's protection grid already offers its kinds by skipping those listed in _sysConfig.sysSet.ListSysStepLimit and keeping only those for which SysStepLimit.IsVisableInStep says yes for _stepType and _devType. The step-value grid has nothing like that, and nothing loads _otherValue.ListStepValue into dataGridViewStepValue. I plan a fixed array of the kinds this grid's cell, header and double-click code work with: bat_capa, soc_grant, expression, cond_expression, water_cooler, bms_limit, bms_prt and bms_comm_time. The combo is built from that array with the same two filters, so the behaviour matches the protection grid. I prefer this to listing every SysStepLimit type, because the grid only knows how to edit these.

To load the values, I walk ListStepValue. If a saved kind's text is not among the combo items, I add it first. A step saved before a setting hid that kind should still show its row, not fail on an unknown combo value. After Rows.Add, the new row sits just above the new-row placeholder, so I take index RowCount - 2. That is only true while AllowUserToAddRows is on, and that still needs a look. Kinds edited in a separate window keep an object in Value2, so the cell shows Value2 when it is set and the Value text otherwise. Each row then goes through OnCurrStepCellChanged(text, row.Index), so the read-only state for its kind is applied exactly as it is when the user picks a kind. When _enableEdit is false, the whole grid becomes ReadOnly.

The designer names the high-protection controls tabItemTelletiaPrt and panelTelletiaPrt. The code that deals with ATL protection should use Atl names, so I add read-only properties tabItemAtlPrt and panelAtlPrt that return the designer fields. The designer file stays as it is. OtherValue gains GetAtlPrtCount alongside the Telletia count, and a small Column enum gives names to the fixed grid columns. Probably the tab label or count logic uses these.

Tests should check several things. A kind that is hidden by the system setting is missing from a new step's combo but still shows as a row when a saved step has it. A Value2 object is shown in place of Value. Window-edited rows come out read-only. In view-only mode the grid refuses edits.